In OAP XY steering mode, the Y scan range at the tip comes out wrong whenever the OAP X and Y actuators have different calibration or voltage limits. It follows the X axis instead. Each axis should report its own range, so that the Y extent and scaling match the real Y actuator.

For the OAPXY steering set, this member multiplies the X actuator's microns-per-volt at the tip (IRGetOAPXMicronsPerVoltAtTip) by the absolute span between the X max and min volts. It then scales that by 2 raised to m_tbZoom.Minimum minus m_tbZoom.Value. The member is probably the Y-direction counterpart of an X-range calculation, and it was copied without swapping the axis. That explains why the result is only correct when both axes happen to share the same calibration. The fix is to call the Y getters instead: IRGetOAPYMicronsPerVoltAtTip, IRGetOAPYMaxVolts and IRGetOAPYMinVolts. The Math.Abs and the zoom factor stay as they are.

MOVETIP uses Maximum minus Value for its exponent while OAPXY uses Minimum minus Value. That difference is a separate question, so I leave it alone. I still need to confirm that the matching X member really uses the X getters. A test should give the actuators different X and Y calibrations and check that the Y range reflects only the Y values. It should also cover inverted min and max volts.